The update authorization attribute for UploadCertificado keeps any domain service it finds in a call's context and reuses it on later calls. The framework shares attribute instances between requests, so one request can be checked against another's headers. Each call should use the service passed to Authorize, or else its own context.

Right now IsAuthorized fills the _domainService field from authorizationContext whenever the field is null, and never clears it. After the first request that carries a DadosPdvDSDomainService, every later check on the same attribute instance passes that service's Headers to BeltaroAutorization.ValidateAuthorization for the UploadCertificado update, instead of this call's service or ServiceHelper.GetHttpHeaders(). The instance is shared between requests, so the stored service is stale and belongs to someone else.

I'll read the field into a local: use it if Authorize set it, otherwise look the service up from this call's context, and never write back. I'm not dropping the field, because Authorize passes its argument through it. Nulls still fall back to HTTP headers. The sibling attributes need the same fix. A test should call IsAuthorized twice on one instance with different context services and check that each call uses its own headers.